In the course view models, a few local variables have cryptic names. The page-loading code uses `desData` for the list of course view models, and the `Activated` handler uses `csvm` for the passed-in course. Renaming them to say what they hold would make this code easier to read and maintain, with no change in behaviour.

In the course list loading, the current page's courses are mapped to `CourseViewModel` instances. The list is stored in `desData`, added to `Items` after the clear, and then wrapped in the returned `ThreadableItem<List<CourseViewModel>>`. The name gives no hint of its contents. I'll call it `courseViewModels`, since that is exactly what the list is. In `Activated`, `csvm` is the result of casting `state` to `CourseViewModel`. It decides `IsNewMode` and supplies the course that gets deep-copied, so `courseViewModel` reads better.

This is a pure rename of locals in both places, so scope and behaviour stay the same. The same object is added to `Items` and returned. The clear, the `ShowAddCourseArea` notification and the exception handling are untouched. I only need to catch every use of each variable. No test should change. The existing paging and edit/new-mode behaviour should still pass as it does now, and a build confirms no stale references remain.